Lobby scripts open prompt boxes by passing bare string IDs such as "23", "28" or "34" to the prompt box manager. The same numbers are copied across the mail items, challenge manager, question-type selection, friend list and friend item. Only nearby comments say what each number means. A mistyped or stale ID quietly shows the wrong message, and anyone reading a failure branch has to look the number up. These calls should name the prompt they show, with the IDs defined in one place. Players must still see exactly the same prompts in every case.

In the challenge-history mail item, each outcome ends in `SingletonManager<PromptBoxManager>.Instance.Open` with a literal. Status codes 1014, 1008 and 500 from the challenge request give "32", "33" and "34". A non-friend gives "35". The timeout handler and failed network calls give "23". Having no result to view gives "27". A successful friend request gives "28", and the robot-friend branch gives "29". The Chinese comments next to these calls are the only record of what the numbers mean.

Many of these literals also appear, with the same meaning, in Lobby_ChallengeManager, Lobby_MailItem_NewChallenge, Lobby_SelectQuestionTypeManager, Lobby_FriendManager and Lobby_FriendItem. "23" is used for network timeouts, failed sends and failed friend adds alike. Nothing checks these strings when the code is built. A typo or a renumbered prompt table shows up only at runtime, as a wrong or missing message.

I'll add named static members to a single PromptIdManager and use them at every call site. Open keeps taking a string, so nothing in PromptBoxManager changes. Using an enum would mean changing that signature and converting values. Keeping constants in each file would bring back the duplication. The rule is that each member holds exactly the string it replaces: EnemyMatching for "32", PhysicalNoEnough for "33", OtherError for "34", NotFriend for "35", NetworkTimeout for "23", DataError for "27", SuccessAddFriend for "28", and RequestSend for "29". Some of these names do not obviously match the comments. "33" is commented as being fled from, and "29" as the friend being a robot. I need to check the prompt table to see what text each ID really carries before fixing the names, so no call site changes its message.

Control flow must stay as it is. CloseChallenge still runs before each prompt in the status-code branches. The robot branch still updates the mail bean and hides buttonAddFriend before the prompt. Unknown status codes still show nothing in this file. Every place that used "23" should resolve to NetworkTimeout, so the timeout and the various network failures keep sharing one prompt. The other lobby files get the same substitution. Lobby_FriendManager also needs AccountNotExist, AlreadyIsFriend and CannotAddSelfFriend for "20", "48" and "49", and Lobby_FriendItem needs PhysicalGiveSuccess for "30". While in those files, I'll drop the redundant casts on `GameObject.Instantiate(itemPrefab)`, since the generic overload already returns the prefab's type.

A test should assert that each PromptIdManager member equals the literal it replaces. It should also check that every one of those IDs exists in the prompt configuration, so a future edit to either side fails loudly. A search of the lobby scripts for `Open("` with a quoted literal should come back empty. That confirms no call site was missed.